When a guest group's leader reaches the door, it always goes straight to searching for a seat on its own. After the delivery tutorial (quest 200031) is finished, the player should choose where the group sits instead. The leader should wait at the door, and the seat dialog should open at its starting step, not at waiting-for-table.

Right now, when a guest's move brings it onto the door this frame (speed × deltaTime × timeScale reaches the remaining distance), the group leader (m_IsGroupMain) switches to E_STATE.Search and picks its own seat. Followers in DoorIn go on to Moving. I want seat choice to open once quest 200031 is complete. So the leader goes to E_STATE.SeatGuide when PFMgr.Inst.m_Quest.IsCompleteQuest(200031) is true, and to Search otherwise. I check the quest at the moment of arrival, not when the guest spawns, so a guest already walking in when the tutorial ends still gets the new behaviour. Before completion nothing changes, so early tutorials that depend on auto-seating stay as they are. The follower branch I leave alone.

The seat-state dialog setup also starts active guests at PFDlgSeatState.E_STATE.WaitTable. That skips the choosing step, so it should begin at E_STATE.Begin. The Total fallback for inactive guests stays. I should still check how SeatGuide hands off to the dialog. For tests, the cook and truck tutorial steps get factored into a shared helper that ends by asserting 200031 is complete. A test built on it should pin down that the next arriving leader waits at the door with seat choice open.